The helpers that build the findings tables in ReportTemplates are hard to read because their names don't say what they hold. The second parameter of the leaf-row helper is called "value", but it actually becomes the row's reference text. Its comment and the comment on BwItem describe it the same wrong way. Inside FindingsTable, the list holding every table row is named as if it were a single section, and the banner cell has a cryptic short name. Please make the names and comments describe what they really hold, without changing any output.

Right now Item(label, value = "") passes its second argument into the reference slot of TemplateItem. FindingsTable later reads that slot back as it.Ref and places it in the reference column, with an extra background only when BwRef is set. So the parameter name "value" and the comment "label, value (an empty value renders a blank)" are misleading. A reader would expect the text to land in the value column, which is a different thing (ValueColumn is passed to the block as ValueCol). The BwItem summary repeats the same mistake by saying "blank value". In FindingsTable, the accumulator "sec" holds the header row, every heading banner and every data row, then goes out as Rows. "hd" is the spanning heading cell.

The fix is pure renaming. The parameter becomes "reference", "sec" becomes "rows" and "hd" becomes "headingCell". The two comments get corrected to talk about reference text, and the Item comment also says that the BwRef flag is off. I'm keeping the list and cell construction exactly as it is: header row first, then one heading cell spanning ColumnHeaders.Length, then the data rows. I'm also not touching TemplateItem's constructor or field names, since that type probably lives elsewhere and changing it would spread the edit.

There is one thing to check before renaming the parameter. Named arguments such as value: "..." at call sites would break the build. Every call I expect is positional, but I'll search the file and the project for "value:" used with Item to be sure. The locals are confined to FindingsTable, so renaming them carries no outside risk. The default "" stays as it is, so rows without reference text still render blank. BwItem still passes StringTable.GetString15() with the flag set to true.

Behaviour should not change at all. A test would build the templates and check that the FindingsTable blocks keep HeaderRows = 1 and that ColWidths matches ColumnWidths in length. It would also check that every data row keeps the reference text in column 5, with the BwRef background only on BwItem rows. Existing tests on IsKnownLabel should keep passing untouched, since it reads row labels from the same Rows collection.